The club management screen builds its date labels and charts with locals whose names say nothing about what they hold. In the list label and in both chart builders, the date decoded from game_date is called `temp`. The games chart holds its two series in `lineDataSet` and `lineDataSet2`, so nothing tells a reader which one is game counts and which is wins. This makes the code harder to read and easy to get wrong when adjusting colours or adding a series. Please give these locals descriptive names. What users see on screen must not change.

Three places in ManageClubMainContent each decode a game_date into a DateTime the same way. They start from new DateTime(1970, 1, 1, 0, 0, 0) and add game_date converted to double and divided by 1000 as seconds. The first is the label method that branches on dropdownController.selectedIndex, using games_by_dates for index 0 and rake_by_dates otherwise. The second is the games chart and the third is the rake chart. Every one of them calls the result `temp`, which hides that it is the game's calendar date, used for "dd.MM.yyyy" in the list label and "dd/MM" in the chart's CustomLables. The games chart also builds two LineDataSet objects named `lineDataSet` and `lineDataSet2`. The first gets firstColor and entries from games_count. The second gets secondColor and entries from games_win. You only learn which is which by reading the AddEntry calls further down.

The fix is plain renaming. `temp` becomes `date` in all four spots where it appears, which are the two label branches and the loops of both charts. In the games chart, `lineDataSet` becomes `gamesDataSet` and `lineDataSet2` becomes `winsDataSet`, matching the fields they are filled from. I leave the single `lineDataSet` in the rake chart alone. It is the only series there, so the generic name is not ambiguous. Renaming it would only add churn.

The code also suggests a bigger cleanup. The epoch conversion is copied four times, and a small helper that turns game_date into a DateTime would remove that. I am not doing that here. The task is readability with no change in behaviour, and a pure rename is easy to check by eye. A helper would also raise questions this change should not answer, such as whether it should use DateTimeKind.Utc or keep the unspecified kind the current constructor gives. That belongs in its own change.

Scope is simple. Each renamed variable is a local, so no other file can refer to it. In the label method each `date` sits inside its own if or else block, and in the chart methods it sits inside the loop body, so reusing the name in each place causes no conflict. I still need to check that no method already has a local or field called `date`, `gamesDataSet` or `winsDataSet` that the new names could shadow or clash with. The compiler will catch a clash, but a field quietly shadowed by a local is worth confirming by hand. The comment explaining the milliseconds-to-seconds conversion stays where it is and is still accurate.

There are no real edge cases, because the logic stays exactly as it is. The same order of data sets goes into chart.GetChartData().DataSets after Clear(), the colours go to the same series, the label formats are the same, and the LinesCount assignment is untouched. One thing to watch is that the order of the DataSets.Add calls stays games first, then wins, because any legend or colour assumptions downstream probably depend on that order.

A test, if one exists for this screen, should pin down the output and not the names. For a known game_date such as "86400000", the list label should show 02.01.1970, and the chart labels should show "02/01". The games chart's first data set should hold games_count values in firstColor and its second should hold games_win in secondColor. The rake chart should hold the rake values with matching date labels. These results should be the same before and after the rename.